The COM interop class ZenlanoVideo_ZenlaliaClass marks its type-library flags with a bare cast number, so a reader cannot tell what the flag means without looking it up. The attribute should state its meaning by name and keep the same runtime metadata.

ZenlanoVideo_ZenlaliaClass is a ComImport class with a GUID, ClassInterfaceType.None and a ComSourceInterfaces string for its event interface. Its TypeLibTypeAttribute is built from ((short)(2)), a literal that says nothing on its own. TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value, and FCanCreate is 2 in that enum. Switching to TypeLibTypeFlags.FCanCreate states that the coclass can be created, and the emitted attribute value stays the same. This matches the cleanup in the event provider Init methods, where hand-built Guid byte arrays give way to typeof(...).GUID. I'm leaving the other attributes, including the ComSourceInterfaces string, as they are.

The main risk is picking a different overload or a different flag. Only FCanCreate equals 2, so no other member or combination gives the same value. A reflection test should read the TypeLibTypeAttribute on the class and check that its Value is FCanCreate, which is the numeric 2 it carries now. Creating the class and hooking its events should still work.